The web service deployment dialog in the LandaNex namespace still loads its localized strings through the CNLS helper in IBM.Data.DB2. That helper class now belongs to IBM.Data.Tools.Utilities.Common, so the old reference no longer resolves. The dialog needs to keep loading the same NLS keys onto the same controls: its title, the WSDL location, description, test-client option, user, password and operation-details labels. The project must build, and the dialog must display translated text as it does today.

Right now initializeNLSStrings calls IBM.Data.DB2.CNLS.loadStringControlText seven times, each time with a resource key and the control to label. The form itself is passed for "DB2_webservice_title", and labelWSDLFileLocation, labelWebServiceDesc, checkBoxOpenTestClient, labelUser, labelPassword and labelGrid get the rest. The CNLS class now lives in IBM.Data.Tools.Utilities.Common, so every one of those fully qualified calls points at the wrong place. I still need to confirm that the new class offers loadStringControlText with the same signature and reads the same resource keys. If it does, the fix is purely about naming.

I could add a using for IBM.Data.Tools.Utilities.Common. But the file already imports IBM.Data.DB2, and other imported namespaces might also define a CNLS, so a bare using could make the name ambiguous. I will add a using alias, CNLS = IBM.Data.Tools.Utilities.Common.CNLS. That pins down which class is meant and keeps each call short. The keys, the target controls, the HelpHelper.RegisterDynamicHelp call and the accessible-name setup after it all stay as they are. Other forms that still call IBM.Data.DB2.CNLS probably need the same fix, and I should search for them. To test, I would open the dialog and check that the title and all six controls show their localized text rather than empty or default strings.